The test suite has no check on the game flow that GameController drives through its state machine during a level. A level should open in the start state, with the bomb button disabled until the ship's GoShoot. It should then move to play with bombs enabled. Pausing should stop time and open the pause panel. Continuing should count down in real time and return to play at normal speed. Shooting down the last enemy should end in game-over, counted as a victory. Regressions in these transitions currently go unnoticed, so we want a test that covers the whole sequence.

GameController builds a state machine, reached through Game.fsmController.GameFSM, with states such as PrepareStartGame, InGame, PauseGame, PrepareResumGame and GameOver. The existing tests cover specific journeys like revive and failure, but none walks the main flow end to end. Another test creates a GameController with only Awake running. Its comment says Start loads the map prefab, which headless runs lack. That reason probably no longer holds if levels now start for real under test, so I am rewording that comment: Start loads and starts the level, which that particular test does not need.

The new test opens level 1, clicks btnPlay, and waits up to 20 frames for the FSM to report a valid state. It asserts PrepareStartGame and that topUIPanel.btnBomb is not interactable. After the existing PlayUntilInGame helper, it asserts InGame and that the bomb button is interactable. I drive the pause through topUIPanel.OnClickPauseGame and the resume through the pause panel's btnContinue, because those are the paths a player uses.

The test needs to pin down the side effects of each state, not just the state number. Pause must set Time.timeScale to 0, show the pause panel, and clear isActionIngame. Continue must enter PrepareResumGame. Because the countdown runs in real time while timeScale is 0, I advance 3.2 seconds before expecting InGame and a timeScale of 1. Finally I wait up to 60 frames for GameOver and assert isVictory and GameManager.Instance.isNoBack. The test then calls NoErrors so that no log errors slip through.